Subscribing to order-book depth in the Kucoin client has two flaws. First, each new depth subscription call resets shared state: the depth lock object, the update count and the bid/ask price dictionaries. This happens even when other symbols already have live subscriptions, so a second subscription corrupts or discards data for the first. Second, two concurrent first-time subscriptions for the same symbol can each open their own websocket. Subscribing should leave running subscriptions' state intact, and exactly one socket should be opened per symbol no matter how calls race.

Right now the subscribe method unconditionally assigns a fresh object to _depthLock, zeroes UpdateCount and clears DictBidPrices and DictAskPrices on every call. Replacing the lock object is the worst part. Any thread still holding or about to take the old lock no longer excludes threads using the new one, so the dictionaries can be mutated concurrently. The clears also throw away book state that an active subscription depends on. Separately, the first-listener check is a plain `!identifierGuids.ContainsKey(symbol)` done outside any lock. The identifier is only added after the awaited token fetch and connect, so two callers can both pass the check and both open sockets.

For the lock, I want it created once and never swapped. Interlocked.CompareExchange against null gives that without needing another lock to guard the lock. For the reset, I only clear the count and price dictionaries when both _depthSpotSubscriptions and _depthFuturesSubscriptions are empty, meaning nothing is consuming that state. For the race, I fold the decision into an atomic step inside the lock: a caller is the first listener only if the symbol has no identifier yet and its `concurrentDictionary.TryAdd` of the callback list succeeds. I can't hold the lock across the await for the token and connect. So the callback list, which is inserted synchronously, acts as the claim. The second concurrent caller's TryAdd fails, and it falls into the existing else branch that appends to the list.

Edge cases remain. The emptiness check on the two subscription dictionaries is not atomic with subscription creation, so a reset can still race a subscription that is just starting. That probably needs a look. If the connect fails after the claim, the symbol's callback list stays in the dictionary with no socket behind it, and later callers will only join that list. A test should fire two concurrent subscriptions for one symbol and assert a single connect. It should also subscribe a second symbol and assert the first symbol's price dictionaries and lock instance are unchanged.